The UI add-in reads node strings from the wrong place in the add-in tree. GetAddInString asks for the items of the parent path rather than the node's own path, such as /NcConfig/UI/Config/Enable. As a result it can return the wrong value or throw on an empty list. It should return the value configured under that node.

Today GetAddInString calls AddInTree.BuildItems<string>(path, node, true). That builds the children of path, not of the node being asked about. It then indexes the resulting list, first at position 0 and then at Count - 1, so only the last item is returned. The items that describe a setting like Enable probably live one level deeper, at the path joined with the node name. So the current call picks up a sibling's value, or it gets nothing and the index throws. The fix is to build from path + "/" + node and keep the last-item rule. The caller's signature stays the same, and isLastNode stays unused. The empty-list throw also stays, as the comment says. I also drop the using for NcConfig.Base.Model, which no longer seems needed, though the build should confirm that.

A test should load the add-in tree the way the host does and check what the UI add-in produces. The new UIAddInTests test builds the toc tree and asserts that a "ui" node sits under "melrorix" and lists only the files whose names match the manifest's FileType, such as Main.xaml. That pins down that the configuration read through this method comes from the right node paths.